The rendering graphics state keeps its soft mask under a property called SaveOptions, which reads as if it were about saving. It makes the soft-mask checks here misleading. The property should be named for what it holds, the soft mask, without changing rendering behaviour.

Today DeployMenuItem and SplitSelection both check state.SaveOptions for null. When it is null, they skip the base call and the tileRenderer.SplitControl hand-off. Elsewhere the same value is copied straight into node.SoftMask on every render node. The form XObject code also treats it, next to a non-Normal blend mode, as the trigger for opening a separate layer. So it is the soft mask in all but name. I am renaming the property on the state to SoftMask. That means every reader has to move with it, including these two overrides, or they will not compile. I could leave SaveOptions as an alias, but then one value would have two names and the confusion would stay.

The condition itself keeps the same meaning. A null mask still skips both steps. A non-null mask still runs the base step and then calls SplitControl with variableLength and settings. The comments in both methods still speak of SaveOptions and probably need a look. A test should pin down both cases for each method: with SoftMask null, nothing reaches the tile renderer; with a mask set, the base step runs and SplitControl is called.